Several identifiers in the Exams codebase are misspelled. Examples are the word-export table list field, a column "Hiddable" flag, a "Begining" guard and an "ExcludeStudentsCommnad" property. They make the code harder to search and read. They should be spelled correctly everywhere, and behavior should not change.

In WordTable the private field SplitedTables holds the list produced by table.ToList() in the constructor. The document-building routine checks it for null and iterates it, inserting a section page break before every table after the first. The name is just a misspelling. I'll rename it to SplitTables at the declaration, the assignment and both uses in the build loop, and leave the logic untouched. The field is private, so nothing outside the class depends on its name. It is also initialized to null, and that null check stays as it is.

The same cleanup covers the Hideable property on the column interface and its view implementation, Beginning in ModuleResults, and ExcludeStudentsCommand. Hideable and ExcludeStudentsCommand are public or bound members, while Beginning is a private field. XAML bindings or other implementers probably refer to the old names by string, so I need to search for Hiddable and ExcludeStudentsCommnad in markup before I'm done. There is nothing new to test. A build plus a quick Word export with several tables should confirm behavior is unchanged.